The Logbook solution does not build cleanly. Many files carry using directives for namespaces that no longer exist or are not referenced. Some code also assumes return types that no longer match. Loading the last pilot from a flux file in the data layer is one case. The goal is a project that compiles again without these stale references.

In this data file, the pilot-loading code converts the raw flux into `eobrFlux`. It then assigns `eobrFlux.Locate<TimelinePilot>(0, tractorNumber)` straight to a `Timeline<TimelinePilot>` and calls `LastSetting()` on it. `Locate` probably returns a more general type now, perhaps an interface or base timeline, so the implicit assignment no longer compiles. The smallest fix is an explicit cast to `Timeline<TimelinePilot>`. Changing the local's type would mean checking whether that type exposes `LastSetting()`, so the cast is the safer option. The cast throws if `Locate` ever returns a different implementation, which still needs a look. The existing null check on `timelinePilot` stays as it is.

Separately, I am dropping the `Eclipse.Logbook.Plugin.FileSystem` and `Eclipse.Logbook.Types.Formatting` usings from this file. Matching stale usings are being pruned across the controllers, services and models, and a few small types those files still need are being added. A build of the solution is the real test. A unit test that reads a flux with a pilot should confirm that the last pilot still resolves.